When CSV text ends without a final line break, parsing it into a string array adds a spurious extra column, so "a,b\nc,d" comes back wider than two columns. The last line should parse like the others, while a trailing separator still yields an empty last field.

In the row loop, a row is added to allRows only when the captured delimiter is non-empty. For a last line that ends at end of input, the match carrying the final field probably has an empty delimiter, so the row is not closed there. The regex then probably makes one more empty match at the very end, which appends another (null) field to the still-open row. That would be the extra column. I want to treat a non-empty match whose "rowbreak" group succeeded as a row end too, since the rowbreak group matching end of input is what marks the last line.

Requiring m.Length > 0 matters. "a,b," must still produce a null third field: there the final match is empty, and it has to stay a field rather than end the row early. I am keeping the delimiter check exactly as it is, so lines with a real line break behave as before. The test should check that "a,b\nc,d" gives exactly a two-by-two result, with columns as the first dimension. It should also check that "a,b," gives three columns with null last.